The divider form no longer builds against the current ApplicationGeneral.AppDefs. It refers to divider mode, ellipse sub-mode, unit and shape-type values by names the enums no longer use. It also imports namespaces the project no longer needs or has. The form's code should use the enum names AppDefs defines today, so the divider project compiles again. Mode and unit menu check marks, unit conversion, and adding a predefined shape to the scene should keep working as users expect. Until then nothing in the divider can be built or shipped.

This form compares _functionalityMode against long prefixed names such as DIVIDER_FUNCTIONALITY_MODE.DIVIDER_FUNCTIONALITY_CIRCLES_IN_EACH_POINT, and it uses the same names when the circle-mode click handlers assign a mode. It does the same with DIVIDER_UNIT.DIVIDER_UNIT_MILIMETERS and DIVIDER_UNIT_UNIT, and with FUNCTIONALIT_MODE_ELLIPSE.FUNCTIONALIT_MODE_ELLIPSE_FILLED and _OUTLINE. The enums in AppDefs now use short names: NORMAL, NORMAL_PARALLEL_LINE_ON_TOP, BOTTOM_POINT_COMMON, ASCENDING_LINES_WITH_LINES_ON_TOP, CIRCLE_IN_EACH_POINT, SHAPE_ELLIPSE, MILLIMETERS, CUSTOM_UNIT, FILLED, and so on. The other divider files each drifted to a different, equally stale vocabulary, with names like NORMAL_MODE, Normal and FUNCTIONALITY_MODE_SHAPE. So the fix is to align everything on AppDefs as it stands, not to add aliases to the enum.

Most of the work is a name-for-name mapping, but some entries need care. The "with line on top / near top" modes become the PARALLEL_LINE variants. The common-point family becomes BOTTOM_POINT_COMMON. The misspelled ASCEDING becomes ASCENDING. CIRCLES becomes singular CIRCLE. For the ellipse, the outline case maps to FUNCTIONALIT_MODE_ELLIPSE.NORMAL, since FILLED and NORMAL are what the ellipse enum offers and outline is the non-filled default. Keeping that branch pointed at the outline menu item matters, or the outline check would never show. The nesting in SetCheckedMenuOptionBasedOnFunctionalityMode stays the same: sub-modes still check both their parent item and their own item.

Two spots are more than renames. SetUnitsMenuItemCheck probably takes an int now, since it also has to handle calibrated units, so the millimeters handler casts DIVIDER_UNIT.MILLIMETERS to int. ConvertFromCurrentUnitTo still takes the enum. The "add reference shape" action passes SHAPE_FORM_HAS_THIS_SHAPE_TYPE.NONE to _performActionWith7Params, even though the argument sent alongside it is predefinedShape. PREDEFINED describes what is actually being added, so the control panel can treat it correctly. I should check how the control panel branches on that value, so that the change does not alter anything else. The argument count stays at seven.

The form reads and writes _functionalityMode, and the FunctionalityMode property exposes it, but the backing field needs a declaration next to that property. Before adding it, I have to confirm that no other partial file of this class already declares _functionalityMode, or I'll get a duplicate member error.

The using directives for GarmeDor.Widgets, the GarmeDor.Primary.* namespaces and GarmeDor.UpdateProcess point at code this project no longer references. They go. The aliases for DIVIDER_FUNCTIONALITY_MODE, FUNCTIONALIT_MODE_ELLIPSE and DIVIDER_UNIT stay, because every comparison here depends on them. The calibrated-unit block needs the same treatment as the mode code. The built-in checks become CENTIMETERS, INCHES, MILLIMETERS and PIXELS. The calibrated marker becomes CUSTOM_UNIT. The fallback when no matching dynamic item is found becomes PIXELS. The comment that names the marker should use the new name.

First, the project has to compile. Beyond that, a test should set each mode and assert that the expected parent and child menu items end up checked. It should cover SHAPE_ELLIPSE with both FILLED and NORMAL to catch an inverted mapping. It should check that choosing millimeters clears _customDividerUnit and checks the millimeters item. It should check that a custom unit with no matching menu item falls back to PIXELS. The add-shape path should receive PREDEFINED.